The budgets endpoint accepts both POST and PUT on the same collection route for one upsert operation. That gives clients two interchangeable verbs and an unclear API surface. Budget upserts should be accepted through POST only, and the endpoint's own description should say so.

Right now BudgetEndpoints.Map registers UpsertAsync through MapMethods with both HttpMethods.Post and HttpMethods.Put on "api/budgets". The summary comment says "upsert (POST/PUT)". PUT on a collection URL with no id doesn't fit PUT's usual meaning, and POST already covers create-or-update. I'm keeping one verb. I'll use MapPost, not a MapMethods call with a single entry, because it matches the MapGet and MapDelete calls beside it. The summary comment needs to drop PUT as well.

PUT requests to that route will now fail. The framework probably answers with 405 instead of running the handler. Any client or frontend code that sends PUT needs a look and a switch to POST. Tests should check that POST still upserts and that PUT is no longer routed to UpsertAsync. GET and DELETE registrations stay as they are.